The momentum lab's controller has three faults. After a collision it overwrites the stored initial velocities with the post-collision results, so the next Init shows the final speeds as u1 and u2. Resetting restores the default masses but never hands them to the Momentum components. Resuming after a pause restores time but leaves the controller believing it is still paused. Each run should start from true initial values, and pause and resume should behave consistently.

In the hit handler, the controller reads momentum1 and momentum2's currentForce.x into f1 and f2. It invokes OnHit, then assigns those values to u1 and u2 before labelling them v1 and v2. Those fields are the initial velocities that the Momentum components start from, so a later Init prints the final speeds as if they were u1 and u2, and the next run starts from them. The fix is to label v1 and v2 straight from f1 and f2 and leave u1 and u2 alone. Keeping the assignment and resetting it elsewhere would spread the fix out, and the post-collision values are only display output and OnHit arguments anyway.

ResetSimulation sets m1 = m2 = 10f but only calls SetU1 and SetU2, so the Momentum components probably keep any edited masses. I'll call SetM1 and SetM2 next to the velocity setters and update the comment so it matches. Resume sets Time.timeScale back to 1 but never clears pause, which Pause presumably set, so any logic gated on pause stays stuck. Clearing it in Resume mirrors what ResetSimulation already does. A test should start the simulation, pause, step a frame, resume and step again. It should then assert that Time.timeScale is 1 and that no script exceptions were raised. It would also be worth checking that u1 and u2 survive a collision unchanged.